The private field that backs the TOC property is named `tOC`, an awkward mixed-case name that breaks the usual private-field naming style and is easy to mistype or misread next to `TOC`. Give it a conventional lower-case name without changing how the property or the rebuild behave.

At present the backing store for `TOC` is an `ArrayListDataSet` field called `tOC`. The getter creates it on first read and fills it through `InitToc`. `FireCoreAudPropertyChanged` rebuilds it only when the field is already non-null. `InitToc` clears it and re-adds every entry from `helper.InfoItems`. None of that logic is wrong. The only problem is the name: `tOC` differs from `TOC` by case alone, with an odd capital in the middle, so it reads poorly and invites confusion.

I'll rename it to `toc` and update every reference: the null check in the event handler, the lazy creation and return in the getter, and the `Clear` and `Add` calls in `InitToc`. Those comments never name `tOC` and need no change. Because the field is private, nothing outside this class should depend on it, although anything that reaches it by reflection is worth checking. Behaviour stays the same, so a test only needs to confirm that the first read of `TOC` fills the list and that a property-changed event after that rebuilds it.